In TimerBuffer_Tick, the scratch array used to shift the key buffer is named ss. The name tells a reader nothing about its purpose. It should be renamed to say it is a temporary copy of the buffer, without changing behaviour, so the queue-shifting logic is easier to follow.

TimerBuffer_Tick allocates a 100-byte array called ss. Inside the lock on BufferTasti, after a key is sent, it marks slot 0 with 255 and copies BufferTasti into ss. It then writes each ss[ind + 1] back into BufferTasti[ind] and sets the last slot to 255, so the queue shifts down by one. The logic is fine. Only the two-letter name hides that ss is a temporary copy of the buffer. I'm naming it bufTmp, in line with the other descriptive renames (retVal, tipo, vocale) being made in the monitoring forms.

This is a pure rename. I'm not switching to Array.Copy on the same array or resizing the scratch buffer, so the 100-byte size and the CopyTo call stay as they are. The comment that names ss has to change too, or it will point at a name that no longer exists. A test only needs to confirm the queue still shifts the same way, for example 7,3,255 becoming 3,255,….